References to the Grunt.Chromatics.Color type in the fill and colour modifiers are written as partially qualified names. They can resolve to the wrong symbol, or fail to resolve, when a nested or sibling namespace also named Grunt or Chromatics is in scope. The references should bind to the intended colour type no matter what surrounds them, so these files keep compiling.

In FillDarknessModifier the black overlay colour, and the type arguments passed to SetProperty, PropertyValue and TraceableValue, all name the type as Grunt.Chromatics.Color. C# resolves that leading Grunt identifier from the innermost enclosing namespace outward. So if a closer namespace or type named Grunt exists, or one is added, the name binds to it rather than to the root one. FillConditionalDiscreteModifier is even more fragile, because it writes only Chromatics.Color. The fix is to anchor each reference with the global:: alias. I prefer this to a using alias or a using directive. It needs no new names, it is purely a compile-time binding change, and it cannot pick up a different type later.

The behaviour stays the same. The alpha is still (byte)(255 * Strength) and is not clamped. The blending key is passed through as before. Migration registrations such as RegisterMigration and ColorPointerMigrator.Migrate use the same type, so their serialized layout should be unaffected. The same qualification needs to be applied in the sibling modifiers: lightness, transparency, funnel plot, category axis and fill. A clean build is probably the main check. Existing serialization round-trip tests should keep passing.